When every player and manager is unequipped from the team, the characters that were unequipped keep playing their idle animations. They should stop, so the team screen reflects what is equipped. A test should pin this behavior down.

In the training test, after unequipping everything, we already check that `roundPayTxt` reads "5000", that every `equipedManagerDataTxt` shows "--", and that `PlayerEquipedManagerNum` is 0. We never look at the character objects. So an unequipped character's Animator probably still has its idle flags on. The unequip path likely resets the data and the UI text but never clears the animation state on `team.playerCharacter` or `team.managerCharacter`. The runtime fix belongs there: clear the Animator flags when a slot is emptied, rather than relying on some later refresh. I still need to look at how the idle flags get set in the first place.

The test should wait a little (0.1) so any animator update can settle. Then it asserts that `FlagsOn` is empty on `playerCharacter[0]`, `playerCharacter[25]` and `managerCharacter[5]`. That samples the first player, a high player index and a manager, so both the player and manager unequip paths are covered.